The default chart of accounts for payroll does not line up with the journal builder. It is keyed by account keys such as BaseSalary, EarningAllowance, EmployerContribution and RetirementPayable, which are not the keys the builder asks for. As a result, a company that relies on the defaults gets entries missing for gross salary, seniority, overtime, the terminal indemnities, the CNSS and AMO charges, income tax and net pay. The defaults should cover exactly the keys the journal posts to, using the same standard account numbers as now.

Today `Accounts` maps a set of generic earning and employer keys to account numbers: "61711" for salary-type earnings, `BonusAccount` and `IndemnityAccount` for bonuses and indemnities, "61741" for employer charges, "4432" and "3431" for the CNSS and AMO payables, "4441" for retirement, "44525" for IR and "44526" for net. `PayrollJournalBuilder` resolves each line with `accounts.GetValueOrDefault(key)`, and the keys it uses are a different set: gross salary, seniority, overtime, notice, leave payout, severance, damages, and the CNSS charge and payable. With the two sets misaligned, most defaults never match. The builder is moving to English key names (`GrossSalary`, `Seniority`, `Overtime`, `Notice`, `LeavePayout`, `Severance`, `Damages`), so this is the moment to key the defaults by the same names.

I keep the account numbers and re-key the map. Salary, leave payout and overtime go to "61711". Seniority goes to `BonusAccount`. Notice, severance and `BenefitCounterpart` go to `IndemnityAccount`. The CNSS and AMO employer charges share "61741". `IncomeTax` and `NetPay` keep "44525" and "44526". I drop the retirement and employer-contribution payables, because retirement and other funds carry their own accounts. `Damages` also stays without a default, so it has to be configured. I update the doc comment to say which keys share an account.

Because `AccountKey` is being renamed, every other reference to the old members probably still needs a look. A test should pin the expected account for each default key. It should also assert that `Damages` and the retirement keys return no default.